Local variables in these wrapper classes have generic names like obj2, flag and num. Readers can't tell what they hold without tracing the calls. We want descriptive names so the peer-registration, visibility and pixel-buffer code reads clearly. Behaviour must stay exactly the same.

In BaseObject, the branch that runs when Module1.dhb(obj, true) is false gets the native pointer from getNativeObject() into a local called obj2. It then allocates a weak GCHandle to this and passes both to Module1.evp with PeerRefInternal. The name obj2 sits next to obj and suggests a second copy of the same thing, when it is really this wrapper's native peer. I'll rename it nativeObject, matching the name the ScreenImage code already uses for getNativeObject() results. The nearby water-visibility getter's flag becomes visible, and the bitmap buffer's num becomes byteCount.

This is a pure rename. The call order, the weak handle, the GC.KeepAlive calls and the evp arguments all stay as they are. I'm not touching the odd names dhb and evp, since their meaning is unclear. The new name must not clash with another local in that scope. A build plus the existing peer-registration behaviour is what a test should confirm.